The Grasshopper plugin's custom datatypes do not fully implement the Grasshopper goo interface, so the project does not build and the new test project cannot run against it. These types need to compile and to behave predictably when wires carry them between components.

This datatype class already provides `Duplicate`, which returns the same instance. It probably declares `IGH_Goo`, yet it lacks `CastTo<T>`, `EmitProxy`, `ScriptVariable`, `Write` and `Read`, so the compiler rejects it. The sibling datatypes have the same gap, and the attribute-type one is missing `Duplicate` as well. The stale `AntFarmGH.Forms` and `Rhino.NodeInCode` usings serve no purpose here, so I drop them while I am in the file.

I fill in the members with the smallest behaviour that is honest. `CastTo` sets `default(T)` and returns false. `EmitProxy` returns null. `ScriptVariable` hands back the instance itself. `Write` and `Read` return false, because these objects are not serialised into the document. I could rebase the class on `GH_Goo<T>`, but that would force a wrapped `Value` and more restructuring than a build fix needs. One edge case follows from this: casting the datatype to anything fails, and so does saving it. A harness test should run a document solution, read the typed output back, and confirm that it holds one item with its expected defaults and that the component reports no errors.